Errors from the data access code are logged under the logger's DALC layer tag. The logger's layer names are being brought to one consistent name for the data access layer, DAL, so these entries should carry that tag instead. Anyone filtering or grouping logs by layer should find all data access failures under DAL, including CanNotAccessDB, UnhandledError and InvalidArgument cases from any method. Nothing else about the failures should change: the same status is returned and the same context text is recorded.

In this file every catch block in the data access methods, such as SaveStateSanadOption and FetchCodeKarbarFromNameKarbar, calls Logger.Log with Logger.LogLayer.DALC. Each method has an inner handler around the connection work that sets CanNotAccessDB, and an outer handler that sets UnhandledError. Both record the exception together with a string naming the method's signature, and in one method that string is empty. The only thing I want to change here is the layer argument. It becomes Logger.LogLayer.DAL so data access entries sit under the intended layer name.

I could keep DALC as a second name that means the same layer. I reject that because logs would then end up with two tags for one layer, and nobody could be sure which one to filter on. Mapping DALC to DAL inside the logger would also hide the mismatch without fixing the call sites. The cleaner approach is to use DAL at every call site, so the tag reads correctly wherever it appears.

The edit has to be purely mechanical. Status assignments, exception variables (e, eConn, ex, eF, eC, eG) and message strings all stay as they are. That includes the empty context string, which I will not touch in this pass. The same replacement is needed across the other data access files, including DALC.Anbar. Some calls there go through the fully qualified cynevo.Setup.Utility.Logger.Log, and they still pass the layer as Logger.LogLayer, so they need the same edit. I still need to search the whole project for any remaining LogLayer.DALC references. I also need to confirm how the LogLayer enum itself defines DAL. If DALC is being dropped from it, any reference I miss will fail to compile, which works as a useful check.

A test should force a connection failure and a pre-connection failure in one of these methods. It should check that the logged entry carries the DAL layer. It should also check that the returned status is still CanNotAccessDB or UnhandledError as before, and that the context text is unchanged.